The filter and dialog classes fetch localized text from ResourceStrings3 through several accessors with different names: an unclear one called m_ae, GetResourceString, and LoadResourceString. Every call site should use one clearly named accessor, so the lookups read consistently and are easier to maintain.

In Top10FilterRule, the display name and the by-top/by-bottom label both come from ResourceStrings3.m_ae, with keys such as "DisplayName.Top10Filter", "Top10Filter.byTop" and "Top10Filter.byBottom". Other callers use GetResourceString, which the dynamic filter casts to string, or LoadResourceString in the color filter. m_ae tells a reader nothing about what it does. I am settling on GetString as the one accessor because the name says what it returns. I am not keeping m_ae or either of the other two names, because none of them reads well at every call site.

The change at each call site is only the method name. The keys, the IsDescending branch and the returned strings stay the same. ResourceStrings3 probably needs a single GetString(string) that returns string and does the same lookup the old accessors did. I still need to confirm whether the old accessors differ in fallback behaviour before I collapse them into one. I also need to check that no caller outside these filter and dialog classes still uses the old names. A test should confirm that the Top10 display name and the by-top and by-bottom labels resolve to the same text as before, and that an unknown key behaves as it did.